Comparing two RASNotificationEvent objects throws a NullReferenceException whenever the event on the left has no Recipients set. Events without recipients are valid, so the value comparison should treat a missing recipient list like an empty one and keep going instead of crashing.

CompareToValues in RASNotificationEvent first checks the types and casts other to o. It then ORs together the base comparison and a CompareTo call for each field. Recipients is a string, and it is called as Recipients.CompareTo(o.Recipients). If this.Recipients is null, that dereference throws. If only o.Recipients is null, string.CompareTo returns a positive value and does not throw, so the only crash is the left-side null. The simplest fix is to coalesce both sides to an empty string before comparing. That keeps the instance CompareTo style the rest of the expression uses. It also treats null and "" as equal, which fits a "values changed" check.

A static string.Compare would also tolerate nulls, but it orders null before "" and so would report them as different. I'd rather not do that. The other operands look like value types, so they probably can't be null. A test should compare two events where one or both have null Recipients and confirm there is no exception and the result is zero when all other fields match.